Button handlers and presentation events request follow-up navigation in two different ways. Some use an "open object" operation and others use a "view record" operation, even though both mean "go to this view or instance after the action." The goal is one consistent way to ask for navigation across the solution and its services, so that handlers stay uniform and easier to maintain.

In this file, three places set anInfo.NextOperation to ButtonOperation.OpenObject: SetNavigation, the diagram path that hands gDiagram over through Globals["ForwardedDiagram"], and the class-view lookup that throws if no object view is defined. Each of them then fills in Reference, View or Instance so the framework opens something once the handler returns. Other handlers do the same, and the PrideRen popup handlers use ButtonOperation.ViewRecord as the SubType on NavigateAppLink events. The navigation intent is the same in every case, so I am switching all of them to ButtonOperation.Navigate rather than keeping two near-synonyms. The design-start service also sets a button's Operation and an event SubType this way, and it moves too. Its event Type stays Navigate_OpenObjectView.

The rest of each handler stays as it is: the Globals hand-offs, the AlfaReport branches and the exception message. The only change is the operation value. The framework side that reads NextOperation and SubType probably has to treat Navigate the way it treated OpenObject and ViewRecord, and I still need to check that. I also need to check whether any remaining callers use the old values. A test should confirm that each of these handlers leaves NextOperation as Navigate, with the expected Reference, View or Instance set, and that the target view still opens.